The event-definition seeders still use the old language codes (en/pl/de, EN/PL/DE) and old module names (Assets, MobileApp, mCiCoS). Because of this they no longer line up with the renamed LanguageCode and MHModule enums, and asset events are spread across inconsistent modules. The seeders need to compile against the new names and tag asset-related events under the asset management module.

The seeder that records asset data edits picks a localized name by checking context.UserLanguage against LanguageCode.en, pl and de in three independent if blocks. Any other language leaves the name empty. It then adds an ASSET_EDITED definition under MHModule.Assets. LanguageCode now uses region-qualified members (EN_US, PL_PL, DE_DE), and the asset module is AssetManagement. I map each old code to its counterpart and switch Assets to AssetManagement. I leave the independent-if structure and the raw business object literal 1 as they are, because this is a rename and not a behaviour change.

The same rename runs through the sibling seeders. Some of them used uppercase EN/PL/DE, some used mCiCoS for receipt confirmation and inventory number updates, and one used MobileApp for mobile agent registration, which becomes MobileDeviceManagement. Folding mCiCoS into AssetManagement does change which module those events belong to, so the module filtering probably needs a look. A test should confirm that each supported language still yields its own text and that asset events land under AssetManagement.